The profile selection tests build their own copy of the selection screen before each run. They create three profile slots by hand, attach them to the screen and wire them into its slot field, because the test prefab builder does not yet give the screen the slots that the game's real prefab holds. The crafter, research, construction and market panel tests have the same kind of hand-written setup. The tests should get a complete screen in one step, so that this setup lives in one place and cannot drift from the game.

At present OpenSelection takes a ProfileSlot array from Slots(3). It builds a ProfileSelection prefab and sets "_profileSlots" on it. It then parents each slot under the prefab's transform, instantiates the result, hides "_profileList" and calls Initialize with the editor, asset DB and character images. Every caller has to supply the slots. The other panel tests follow the same pattern. Presumably the shared prefab building now produces these parts the way the game prefab holds them. So I drop the slots parameter and call Prefabs.Instantiate<ProfileSelection>() directly. I keep the "_profileList" deactivation and the Initialize call unchanged. Both callers change: the first test no longer makes its own slots, and the reload path after EngineHost.Reset calls OpenSelection(OpenEditor()).

The reload assertion reads "_companyName" on GetComponentsInChildren<ProfileSlot>()[1] and expects "Acme Works". That only works if the built screen has its slots as children, in a stable order, with at least two of them. I need to check the builder against that. Slots itself may end up unused after this, so that also needs a look. The existing tests are the check: selection and the reloaded company name in slot 1 must still behave the same.